When someone modifies an existing inventory movement (a transfer, an outflow or an inflow), the date and time fields are always editable. That happens even for users who lack the dates permission, who cannot change them when creating a movement. Modifying should respect the same permission, so that such users cannot backdate or move stored documents by editing them.

In this form, the handler that loads an existing document for modification reads the config block. It already reads STOCK_TRNNOREPETIR, TRANS_MODTIPO and PERMISO_COSTOS there. At the end it sets txt_fecha.Enabled and txt_hora.Enabled to true unconditionally. The creation path under two hundred lines earlier already gates both fields on permFechaEditar. Its comment even says that when modifying "they are always enabled", and that is the gap. I'll read PERMISO_FECHAS with sam3_core.PermisoLeerEspecifico and e_perm_mod in the modify handler, defaulting to false like the PERMISO_COSTOS read next to it. Both fields will then be enabled from that value.

I'm keeping it as a local in the handler rather than a form field. The other config values here are read per load, so a local avoids stale state. The creation-side comment also needs to say the rule holds when modifying too. A disabled field should probably still carry the loaded date through to the save unchanged, but I should check that. The sibling movement forms have the same unconditional enabling in their modify handlers and need the same treatment. A test should sign in as a user who may modify ingresos and egresos but has IN/FECHAS/NNNNNN. It should open a stored transfer, outflow and inflow through cmd_modificar, wait until grid_detalle is enabled so loading is finished, and then assert that both txt_fecha and txt_hora are disabled.